In the editor, adding a zoom inside a slide that has no zoom of its own goes wrong when an earlier slide already has one. The new zoom's end should be capped by the next zoom that comes later, or by the end of the current slide. Instead, it picks up a zoom that lies before the new position.

When a zoom is added, nSlideEndSrcPos sets how far it reaches. If nCurZoomPosIndex is the last index, the limit is m_nDuration. Otherwise it is the nTime of entry nCurZoomPosIndex + 1, and then it is clipped to GetEnd of the current slide. The existing comment only thinks of index -1 with an empty list. With index -1 and a non-empty list, the code reads entry 0. That entry can sit before nSrcPos, for example a zoom at 1000 in an earlier slide when adding at 5000. The new zoom then ends before it starts.

For index -1, I'll look for the first entry whose nTime is strictly greater than nSrcPos. If there is none (FindIndex gives -1), or the index equals Count, the limit is m_nDuration. When the index is 0 or more, the list is ordered around the current zoom, so I keep nCurZoomPosIndex + 1. The Math.Min clip to the slide end stays. A test should add a zoom at 1000, split the recording at 6000 with a frame-size change, then add a zoom at 5000. It should expect the zoom times 1000, 5000 and 6000.